The grid controls panel in the build menu appears in the wrong place. When the panel fits below the piece buttons, it should sit inside the window near the bottom edge. Instead it floats over the top of the window. The case where it does not fit is reversed in the same way. The panel should sit inside the window, a fixed inset above the bottom, whenever there is room. It should keep that place when the window resizes. Its toggle, column stepper and spacing slider should keep writing the plant_grid, plant_columns and plant_spacing settings and keep reflecting outside changes to them.

The placement helper PivotY picks between two spots. One is topY plus 8 window units, scaled. The other is bottomY plus Inset, scaled. Right now it returns the top-based value when the spot is Inside and the bottom-based value otherwise. That is backwards. Inside should hug the window's bottom, and Above should go over the top. The comment is wrong in the matching way: it credits Above with the "32 over the bottom at scale 2" result, which is the inset path. That result implies Inset is 16 window units. The layout code probably decides the spot correctly, so the cleanest fix is to swap the comparison to Above. I will correct the comment to say Inside. Making the callers pass the opposite spot would hide the mistake rather than fix it.

The grid-keys test file covers the settings but not the build menu, so I want a test that drives the real UI. The test builds a BuildUi with a 400 by 600 piece view and a buttons container. It has one 100 by 100 button anchored 200 up, so the button's bottom sits at 150. It opens the menu and clicks the toggle, which should turn plant_grid off. It steps the second stepper down, which should lower plant_columns by one. It drags the slider to 1.5, which should set plant_spacing. Then it sets plant_grid back to true and checks that the toggle shows it, so the binding works in both directions.

For placement, I force the panel to 60 high so it clearly fits below the button. After a few frames its y should be -284, which is the window bottom of -300 plus 16. I then grow the view to 640 high. The bottom moves to -320, so the panel should follow to -304. That covers the resize edge case, and it depends on the panel being re-laid out on later frames. The finally block restores plant_grid and plant_columns, sets plant_spacing to 0 and destroys the UI, so other tests are not affected.